Video pack downloads misbehave in several ways. If the connection drops mid-download, the progress reaches 100% even though nothing finished. A failed manifest fetch or an invalid hash leaves the UI waiting forever because no completion is reported. A pack whose saved hash points at a version that is no longer in Unity's cache never loads and can't be re-downloaded. Re-enabling the manager duplicates the catalogue. Failures should be reported as failed, progress should only show 100% on success, uncached packs should download again, and the catalogue should survive re-enables.

Today `OnEnable` in `VideoAssetBundleManager` resets the tap id and `DefaultVideo`, then appends every catalogue entry to `lstVideoBundleDataDetails` unconditionally. On a second enable the list grows a duplicate set whose download flags are fresh defaults, so lookups by asset name or id can hit the wrong copy. The simplest correct fix is to keep the resets and return early when the list already has entries. That way the first enable's entries and their flags stay authoritative. Clearing and refilling would lose those flags, so I won't do that.

In `CacheOrDownloadAssetBundleCall`, the download path is taken only when no hash is stored. If a hash is stored but `Caching.IsVersionCached` says that version is gone, the stored-hash branch silently does nothing and the pack is stuck: it can't load and it won't be fetched. I'll widen the first condition so an uncached version also goes to the manifest-and-download path. The later `IsVersionCached` check in the stored-hash branch then becomes effectively always true. The condition short-circuits on an empty hash, so `Hash128.Parse` only sees a non-empty string.

The failure exits are the real UI problem. A failed manifest request, a manifest response that the parse check rejects, and an invalid hash all end without raising `OnVideoBundleDownloadCompleted`. Listeners that disabled a container or showed a spinner therefore never hear back. Each of these exits should raise the event with the bundle id found by `BundleAssetName` and `false`, mirroring the success path. The offline branch taken on a user request currently breaks out without clearing `IsCalledFromDownload`. That leaves the flag set, so a later non-user call would wrongly start a download. It needs to clear the flag there.

Progress is the other visible bug. `ShowProgress` is started alongside the request, but nothing waits for it. The request is handed to `DownloadAssetBundle`, which disposes it while the polling coroutine may still read it. The poller's loop also breaks when `IsInternetAvailable` fails, and then writes 100 to `downloadingProgress` regardless of outcome. That is why a dropped connection shows full progress. I'll keep the coroutine handle and yield on it after `SendWebRequest`, so the request is read and disposed only after polling ends. I'll also set 100 only when the request is done with no error. Running the poll sequentially instead would stall progress updates, so waiting on the handle is the better choice.

Request lifetime needs tidying along the way. The manifest request should be disposed once its text is parsed, and also in the rejected-manifest branch. `DownloadAssetBundle` returns on error without disposing, so it should dispose there too. The throwaway `new UnityWebRequest()` in the cached-load branch is overwritten immediately, so I'll dispose it before the reassignment. The photo manager has the same structure and gets the same guard, condition, failure events, disposal and awaited progress. The download UI also needs to restore the download icon on failure and resume the progress display for a download already in flight. Those parts still need a look in their own files.

A test should throttle the server and start a video download. It should then drop reachability, wait for the no-internet popup, and assert that `downloadingProgress` is not 100 and that no hash was saved. It should then restore the network and confirm the pack completes. Another case should check that the catalogue count is unchanged after the manager is disabled and re-enabled. A third should clear the cache while keeping the stored hash, and confirm that a user tap downloads the pack again instead of leaving it stuck. Finally, the test should assert that no exceptions were logged, since disposed-request access would surface there.